In the desktop image cell control, assigning a new image view only updates the field: the old view stays in the layout, so the new one never appears. Setting it to null also breaks the visibility handling. Re-binding a cell can also stack duplicate tap handlers. Images should swap correctly, and one tap should open the full-screen page exactly once.

Right now the setter of the image view property stores the new view in `_imageView` and sets its `IsVisible` from `value != null`. Setting null dereferences null. A non-null value is a view that was never added to the parent layout, so the one on screen stays the old instance. I plan to keep the current view and hide it when null comes in. When a real view comes in, I find the current view's parent as a `Layout<View>`. If the parent holds it, I put the new view at the same index in `Children`, so order and position stay the same. Then I make the new view visible. The case with no parent swaps the field and makes the new view visible.

Separately, the binding code adds a `TapGestureRecognizer` to `cell.Image` every time it runs. A reused cell probably gathers several of them, and each tap pushes the full-screen page more than once. Clearing `GestureRecognizers` before adding fixes this, though it also removes any other recognizers on that image, which still needs a check. Tests should pin down that a replaced view takes the same child index, that null hides the view without throwing, and that binding twice leaves exactly one recognizer.